In the HUD code that opens the senior gift window (the "gaojilibao" panel), the local holding the window is named `senioriapinfo`. That reads like an IAP info object and sits right beside the real `IapInfo` variable. The local should get a clear name so readers don't confuse the two. Behaviour must stay the same.

In this branch of HUD, which runs when `curLevel.group > 27`, the senior show counter is positive, the player is in impossible mode and the senior gift hasn't been bought, the code asks `UIManagerT` to show the "gaojilibao" window. It stores the returned `WPanelInterface` in `senioriapinfo` and calls `Show(false)` on its `SeniorIapPanel`. A few lines later, `seniiorgiftinfo` holds the actual `IapInfo` used for `GAPackage`. Having two similarly spelled names, one of them misleading about its type, makes the block harder to follow.

I'll rename the panel local to `seniorGiftWindow` and update its single use in the next line. I'm leaving `seniiorgiftinfo` and the `SeniiorGiftIapinfo` call as they are, since that method belongs to IapManager. Renaming it would reach beyond this local cleanup. The local is scoped to this block, so nothing else refers to it. This is naming only, so there's no behaviour for a test to check. Compiling is enough.